Firebird detection misbehaves on some machines. The check for whether the Firebird client library can be loaded keeps the module handle in a 32-bit integer, which can truncate or misread the handle in a 64-bit process. The fallback that finds the install folder through the Firebird service's registry entry never seems to find the service key, in this class and in the other class that does the same lookup. Registry keys opened during detection are also left open. Detection should report the install path and client availability correctly in both 32- and 64-bit processes, without leaking registry handles.

The client check calls `LoadLibrary` with `FB_CLIENT_DLL`, stores the result in an `int`, and compares it with 0 before passing the same `int` to `FreeLibrary`. Module handles are pointer-sized. In a 64-bit process the extern signature drops the upper half, so the check can misread a valid handle and free the wrong value. The fix is to declare `LoadLibrary` as returning `IntPtr`, have `FreeLibrary` take `IntPtr`, and compare against `IntPtr.Zero`. `GetProcAddress` still takes an `int` module handle. I'm not touching it here, but it has the same width problem and needs a look wherever it is called.

The path lookup tries several registry locations. Its last fallback gets the service name from a `ServiceController` and opens `\System\CurrentControlSet\Services\{name}` under `localMachine`. Subkey names passed to `OpenSubKey` are relative to the opened key, so the leading backslash probably makes the open fail and return null. That would explain why this branch never reaches the `ImagePath` read. I'm dropping the leading backslash. The other class builds the same path from `regHKLM`, so it gets the same one-character fix or the two would drift apart.

For handle hygiene, I close `rkInstances` right after each value is read. The variable is reassigned between lookups, so wrapping each use in `using` would force a larger restructure. Closing inside each non-null branch is the least invasive option. The catch is that if `GetValue` throws, the key stays open until finalization. I accept that here. `localMachine` is disposed at the end of the loop body only when `i == 1`. On the other pass it is probably the shared `Registry.LocalMachine`, which should not be disposed. I need to confirm how `localMachine` is assigned for each value of `i` before relying on that condition.

Tests should run the client-availability check in a 64-bit process with the Firebird client present and confirm it returns true, and return false when the DLL is absent. For the path, a machine where Firebird is found only through its service should now yield the directory derived from `ImagePath` instead of falling through to an empty `_path`. The existing detection order through the other registry locations should be unchanged.